The solver's sweep loop and the backward relaxation pass each hard-code an iteration cap of 200. If someone tunes one cap, the two can drift apart. Both loops should take their limit from one shared setting so that a single change adjusts both.

The main sweep loop counts `iter` from 0 while `iter < 200`. After the loop, `iter` and `convergent` probably tell the caller whether the solve converged. The backward relaxation loop over `FiniteVolumes` also stops at 200 passes. The same literal sits in two places with nothing linking them, so tuning one leaves the other behind without any warning. I'll replace both literals with `MAX_ITER`. That name is not defined in the lines I'm editing, so I still need to check that it exists in the class or a base with the value 200, or add it. That way behaviour stays identical.

I'm keeping both loops on a single cap and not giving each its own constant, because the two literals already agree. Any code after the loops that compares `iter` against 200 to detect non-convergence would need to use the same name. A test should confirm that a case which never converges stops after exactly `MAX_ITER` sweeps and reports non-convergence.